Two test classes each read the text of Mono's message box by pulling every private string field out of the dialog through reflection, and the two copies of that expression are identical in logic. When Mono's dialog changes, or the way the text is read needs adjusting, both have to be found and fixed together. The text should be read in one place that any test can use.

Today the Answerer_Tick handler in PreferencesTests finds every open form named MessageBoxForm. It joins the values of all its non-public instance fields of type String with "|", records the result in Messages, and answers No. The readMessage lambda in ConfigurationScreensTests does the same join, using a Hidden binding-flags value (probably the same NonPublic-or-Instance combination), and answers OK. The reflection exists only because Mono's message box draws its text itself and keeps it in a private field. So the knowledge is Mono-specific and belongs in one spot.

I'll pull the join into a Friend Shared function on PreferencesTests that takes a Form and returns the joined string. It has to be Friend and Shared so ConfigurationScreensTests can call it without an instance. The comment explaining Mono's field moves onto that function. The comment in the other test shrinks to say only that OK closes the box. Each caller keeps its own answer (No or OK) and its own list, because those differ. I'll check whether Hidden is still used elsewhere in ConfigurationScreensTests before deciding if it can go. Behaviour should not change, so the existing tests that assert on recorded messages are the check. Both should still see the same joined text as before.